The screen scripts wire up their buttons in OnEnable and OnDisable by first copying each button field into a throwaway local, then using that local. This indirection hides which button a block touches, and when the local is reused it is easy to mispair a handler. I want every screen's wiring to read plainly, with no change in behaviour.

Right now AboutScreen's OnEnable and OnDisable declare a ButtonClickCallback local, assign backButtonCallback to it, null-check it, then subscribe OnBackButtonPress and enable the button, or disable the button and unsubscribe. The local adds nothing. It holds the same reference as the field, and nothing is reassigned between the check and the use. In screens with several buttons, such as MenuScreen, ColorsScreen and HighScoresScreen, one local is reassigned for each button. A reader then has to trace which field it currently holds to be sure the += in OnEnable and the -= in OnDisable name the same handler.

I'll use the field directly in each null check and call. I'm not pulling the pattern into a shared helper on BasicScreen, because each block binds a different handler, and the plain form keeps the add and remove pairs easy to check side by side. OnDisable keeps its order, disabling the button before removing the handler, which the ColorsScreen comment calls out. The edit has to cover every screen that uses the local-alias pattern, and the other screens not listed here probably need a look too. A test should pin down the current behaviour. After enable, disable and enable again, one press fires the handler exactly once, and a null field is skipped without error.